The hook process and the whiteboard do not agree on which gesture messages exist. The hook sends types the whiteboard does not expect. The type travels over the pipe as a number, so a four-finger tap, the two-finger down/move/up sequence and the three-finger window move can arrive as the wrong message. The window screenshot sent with a three-finger move can also carry junk bytes after the PNG. Both ends need one shared set of message types, and the image needs to be exact.

Right now the hook core sends its own message names. A four- or five-finger tap goes out as OnlyTouchDown and the three-finger window move as ShowWindowIamge. The two-finger stream goes out as TwoFingerDown, TwoFingerMove and TwoFingerUp. The whiteboard's multi-touch code and the hook's NoticeMessage switch use yet other names. Json.NET writes the enum as its number, so nothing fails at compile or parse time. The position of each member in each side's enum decides what the other side reads. Any drift quietly turns one gesture into another. The fix is a single MessageType enum in the shared transfer model, covering both directions, that both processes compile against.

In this file I switch every send to the shared members: FourFingleDown, ThreeFingleUp (which still carries MoveWindowInfo), TwoFingleDown, TowFingleMove and TowFingleUp. The spellings are odd, but they are the names the shared enum defines, and the whiteboard side switches to them as well. I would rather match them exactly than keep local aliases or a mapping layer, because a mapping is exactly the kind of drift causing this. Member order in the shared enum now matters, so nobody should reorder it casually. The receiving switch and the whiteboard callers change in step, and any remaining references to the old names still need a look.

Separately, GetImageData returns ms.GetBuffer(). That hands back the stream's whole internal buffer, usually larger than the PNG written into it. ToArray returns just the written bytes.

A test should round-trip each hook-to-whiteboard message through JSON and check that the same member comes back. It should also check that the image bytes' length equals the stream length and that they decode as a PNG.